The binary-reading helpers are called through a class named `REfT`, which tells readers nothing about what it holds. Every call site in the parsers uses that name. The class should be reachable as `BinaryIO.BinaryReaderExtensions`, so the parsing code explains itself. Parsing behaviour must not change.

In this tree-header parser, the checks around the tree trailer all go through `BinaryIO.REfT.AEfv`. One call passes 0u. After the seek over the tree body, two calls check the fixed value 3740662494u and then `TreeSize()`. The code then seeks back to the tree start. Other parsers use the same class for `QEfF`, `pEfS`, `BEfU` and `qEfr`. The class name is the whole problem. The methods work, but `REfT` gives no hint that it is a set of BinaryReader helpers. I am renaming the class and updating every caller to call it by the new name. Keeping an alias or a forwarding class under the old name would leave two names for the same helpers.

The method names `AEfv` and the others are also unclear. I am leaving them alone for now so the rename stays mechanical and easy to review. Every other file that calls `REfT` needs the same update, and comments that name the class must change too; one HashFont comment names it. Arguments, seek arithmetic and the order of calls stay exactly the same. A test should confirm the project builds with no reference to `REfT` left. It should also confirm that parsing known tree, package and font files gives the same results as before.